In the MM/TBMM market-movement calculation, the intermediate values are called price1 and price2. They are not prices. They are 100 divided by a price, which is a percentage. The names hide which bookmaker each value comes from and make the subtraction order hard to check against the comment that explains the sign. Rename them so the meaning and the direction are obvious. The results must not change.

There are two places that compute market movement. One is the sbInfo block, which sets MM and TBMM. The other is a fallback that sets TBMM and fills MM only when it is still unset. Both convert teamBetPrice and bmSbPrice into 100 / price and subtract the first from the second. They round to one decimal and store the string. The locals are named price1 and price2. The explanatory comment, however, talks about MPDIV giving 25 and bmSbPrice giving 20, so MM is -5. Checking that the sign is right means remembering that price1 is the team-bet side. It is easy to swap them, and a swap would silently flip the sign of every movement.

I'll rename them teamBetPercent and bmSbPercent in both blocks. The subtraction then reads as bmSbPercent minus teamBetPercent, which matches the comment directly. I'm not adding a shared helper here. This is a naming-only change, and keeping each block's types as they are (double in one, var in the other) avoids any risk of changing numeric behaviour. Nothing outside these locals refers to them. A test should pin the worked examples: prices 4 and 5 give "-5", and 3.5 against 4 gives "-3.6". Zero or negative prices should still leave MM and TBMM untouched.